The PDF options enums are missing members that other code probably needs to refer to by name. There are two extra content types, an AES_256 spelling of the AES-256 encryption option, and permission values for form-field entry, high-quality printing and printing. They should be added without changing what existing values mean.

Today PDFContentType holds only PDF and PDFA. PDFEncryptionType holds Standard = 0 and AES256 = 1. The permissions flags enum has entries such as Secure = 2, SaveAs = 64, Settable = 60 and User = -4. I am adding members rather than renaming, because renaming would break existing callers. I append ContentStreamOnly and PLATFORM_SPECIFIC at the end of PDFContentType so PDF and PDFA keep their implicit values 0 and 1. I define AES_256 as an alias of AES256 instead of giving it a new number, so both names mean the same encryption. One caveat follows from that: with two names on one value, ToString or Enum.GetName may return either name. Any code that round-trips by name still needs a look.

For the flags, I pick single bits, 262144, 524288 and 1048576, so each can be combined on its own. I still have to confirm they don't overlap the other members of that enum. Because User is -4, all bits above the lowest two are set, so User already includes these three. Code that switches over these enums, and the related enum additions made at the same time, probably need checking for new cases. A test should pin down that the existing values are unchanged and that AES_256 equals AES256. It should also check that each new flag is a distinct power of two.